On Mono, the end-of-shift form fails when there are no shift transactions. Its grid is left unbound in that case, and Mono's DataGrid breaks when such a grid gets the focus and then loses it. With no rows, the form should still open and behave safely, showing only the grid's headers.

Right now frmEndShift adds the table style and records int_DGrowcount, the count of rows that EndShiftTransaction walks. It binds DataGrid1 to tblTicks only when that count is above zero. Otherwise the grid stays unbound, and Mono's DataGrid fails when the grid loses the focus. Binding tblTicks directly is no fix: an empty table would offer the new-row line, and an empty bound table fails on Mono as well. So I bind the grid in every case, to a DataView over tblTicks with AllowNew set to False, the same way I am binding the other grids.

This form differs from the others in one way: it has a tick column. With no rows, Mono still treats row 0 as current, and on losing the focus the tick column tries to write or redraw a row that does not exist. So I also set Enabled to int_DGrowcount > 0. int_DGrowcount itself stays as it is. A test should open the form with zero rows and move the focus in and out without an error, then check that with rows present the ticks still work.